The count-up label starts blank instead of showing 0, because zero formats as an empty string. The label should read 0 on the first frame, and likewise when the end value is 0. It should keep showing thousands separators for larger numbers.

The coroutine in IncreaseCountLabel lerps from 0 to endValue over playTime and truncates the result to an int each frame. It writes that int with ToString("#,###"). After the loop it writes endValue with the same format, because the last lerp step stops short of the end. The "#" placeholder is optional, so a value of 0 prints nothing. The first frame is therefore blank, and if endValue is 0 the label stays blank for good. The fix is to give the format one required digit: "#,0" keeps the grouping and always emits at least one digit.

I could special-case zero with a branch, but then the same logic would sit in two places. Changing the format string is smaller and covers both the loop and the final assignment. I'll update the comment that describes the blank first frame. A test should check that 0 renders as "0" and that 1234 still renders as "1,234".